In the line editor, the feeling preset list can only apply existing presets to a line. There is no way to take the values I have tuned on a line (volume, speed, tone, alpha, log F0 scale and the cast's own voice components) and keep them as a new preset from the same list. The list should offer an add entry that asks for a name, saves the current values under that name among the cast's presets, and warns before replacing a preset of the same name. Applying a preset should also not make the line react once per value.

Today the SelectedFeeling setter takes whatever the list hands it. It stores it (or Feeling.Null), notifies SelectedFeeling and SelectedIndexOfFeeling, and calls ApplyFeeling when the preset has a Direction. ApplyFeeling pushes the five regulated values and the matching personal components for CastId into the attribute objects through UpdateValue(…, true). It then notifies RegulatedAttributes and PersonalAttributes, and if the line is valid it rebuilds phonemes. The list already seems to hold a marker entry (Feeling.Marker, recognised by IsMarker), but picking it would simply be treated as an ordinary selection with no Direction, so nothing useful happens.

I'll intercept the marker in the setter. When the value is a marker, I don't store it. Instead I post AddFeeling through App.Current.Dispatcher.BeginInvoke and return. Deferring matters here. The setter runs while the ComboBox is still committing its choice, and opening a modal dialog or re-notifying the selection from inside that call would probably be overwritten by the list afterwards. Running after the binding finishes lets the final NotifyPropertyChanged put the list back on either the new preset or the former one. AddFeeling opens a PresetNameDialog seeded with the current preset's name. Its validation callback rejects a name that matches an existing non-marker feeling unless Notice.ShowQuestion with Message_Confirm_OverwritePreset comes back Yes. On OK, it calls feelings.AddFeeling with Data's Volume, Speed, Tone, Alpha, LogF0Scale and the Data.Components whose Group is CastId, so only this cast's components are kept. The new feeling becomes selected only if feelings.Save() succeeds. Whatever the outcome, it notifies both selection properties so the list stops showing the marker. I'm assuming AddFeeling on the collection replaces a same-name entry; that still needs a look. The file needs usings for CytaVan.Editor.UIs (the dialog) and System.Windows (MessageBoxResult).

Separately, ApplyFeeling currently passes true to UpdateValue for each attribute. This probably makes the line react on every single value before the one rebuild at the end. I'll raise graphIsBeingModified, call UpdateValue(…, false) so the voice editor still gets each value, and reset the flag in a finally block so an exception cannot leave it stuck. I'll also drop the explicit RegulatedAttributes/PersonalAttributes notification. I still need to check that whatever handles value changes honours graphIsBeingModified, and that the existing IsValid/RebuildPhonemes path still refreshes everything the old notification covered.

Edge cases: a cancelled dialog must leave the previous preset selected and the line unchanged. An overwrite that is declined keeps the dialog open rather than saving. A failed save must not select an unsaved feeling. SelectedFeeling.Name may be null for Feeling.Null, hence the empty-string fallback. Setting the marker while it is already "selected" is blocked by the equality check, but since the marker is never stored, that case should not arise.

Tests should pin down the following. Selecting the marker never changes SelectedFeeling synchronously. A confirmed name adds exactly one preset carrying the line's current values and only this cast's components. Declining overwrite keeps the old preset. Cancelling restores the former selection. Applying a preset leaves graphIsBeingModified false afterwards, including when UpdateValue throws.